The economy tests carry internal job codes such as J22, J23, J24 and J26 in their method names and in the class summary. The codes mean nothing to a reader without a separate mapping, and they go stale when that list is renumbered. The names should describe behaviour only, so test output and the summary read plainly. Other test files probably use the same codes and should be cleaned up the same way.

Each economy test is named after a job code followed by a description, like J23_TopUpBuysPermitsWithNutsAndCurrencyWithRealMoneyOnlyWhenPaid. The summary above the class repeats those codes before each job: top up, the store page, spinning the wheel, and permit regeneration. The descriptive part of each name already says what the test checks. The code prefix only points into an outside numbering scheme, adds noise to the test runner's output, and ties the file to a list that can change.

I could keep the codes as a trait or attribute so they still group the tests. But nothing here filters or groups on them, so dropping them is simpler. I strip the prefix from each method name and keep the rest of the name exactly as it is. Keeping the rest unchanged means anyone who knows the old name can still find the test. I also remove the codes from the doc comment and keep its wording otherwise. The test bodies don't change, so the tests still exercise the same behaviour.

Before this is done, I need to search for anything that refers to the old names: scripts that run tests by filter, docs, or comments mentioning J22 to J26. Those need updating in the same pass, and the other test files that use codes get the same treatment. No new test is needed. The existing ones only need to compile and pass under their new names.